The weapon code carries redundant local variables. In the nearest-enemy-ahead lookup, the road index is copied into a local for no reason. The radial damage blast reads the road index ahead of the player into a local that is never used. These should be cleaned up so the code reads clearly and compiler warnings about unused locals stop, with no change in behaviour.

In GetNearestEnemyAhead, the parameter targetRoadIndex is copied into targetRI, and that copy is used only once, to index clRoadManager.GetInstance().roadBlocks. Indexing with the parameter directly gives the same result, provided nothing later in the method still refers to targetRI. I need to check the rest of the method body before dropping the copy. In GenerateRadialDamageBlast, the local roadIndexAheadOfPlayer is filled from the static clRoadManager.roadIndexAheadOfPlayer. As far as I can tell, the loop runs over every entry of ancillaryBlock and never uses that value, so the local is dead. Reading a static field probably has no side effects, so removing the read is harmless.

This is part of a wider sweep that also removes an unused particlesPos in clCoin and an inlined delta-time temporary in clDriveProjectile2D. I am not changing any logic. A test only needs to confirm that the enemy picked by GetNearestEnemyAhead and the enemies hit by the radial blast are the same before and after the cleanup.